The call that turns a share's security descriptor into its SDDL string passes a bare literal 1 as the revision. The value is right, but a reader cannot see what it means. The call should state plainly that it asks for SDDL revision 1, the only revision the API accepts.

Right now the call to ShareSecurityDescriptor.ConvertSecurityDescriptorToStringSecurityDescriptor passes 1 as its second argument. It also asks for owner, group and DACL information and gets back pStringSD and nStringSDLen. ShareSecurityDescriptor already defines SDDL_REVISION_1 = 1, and its doc comment says the API accepts only revision 1. That constant is private, though, so this caller cannot use it and hard-codes the number. The cleanest fix is to make the constant internal and reference it here. I prefer that to adding a second constant or a comment next to the literal, because the constant already exists next to the P/Invoke declaration and keeping one source for the value avoids drift.

The value stays 1 and the parameter type should still match the UInt32 constant, so behaviour does not change. Any other places that pass the literal probably need a look. A test only needs to confirm that conversion still returns a non-empty SDDL string for a known descriptor.